The question bank user control in CyteTra.GNL.Web.Component.SoruBankasi no longer compiles. Its base class now declares abstract members for the IMainUserControl contract (load, save and EntityID), and this control does not implement them. It needs to build again, consistent with the other component controls being updated the same way, without changing its current behaviour.

The control ends after its last region and has no overrides for `load()`, `save()` or the `EntityID` property. The base user control probably now requires these as abstract members, so the class fails to build. The control does not take part in the entity load/save flow, so there is nothing real to return. I'll add overrides that throw "The method or operation is not implemented.", grouped in an "IMainUserControl Members" region. That matches the other Sinav, Ogretmen and Izleme controls getting the same members. Writing real implementations would invent behaviour nobody asked for. Making the base members virtual is another option, but that changes shared code other controls rely on.

I'm also moving the `CyteTra.GNL.Business.HtmlUtils` using to the end of the using block. That has no semantic effect. Any caller that starts invoking `load`, `save` or `EntityID` on this control will now get an exception. Someone should check that no host page does that. A test only needs to confirm the project builds and the page renders as it did before.